On the image upload page, the list is rebuilt on every request, postbacks included. The upload result message puts each uploaded file name straight into the page, so names containing characters like < or & break the output. Names should display literally, and the list should load only on first visit.

Page_Load calls Listc26 unconditionally, so every postback, including the upload click, rebuilds the listing before the event handler runs. That is wasted work and may reset what the handler is about to do. I'll guard the call with !IsPostBack; the sibling file page does not guard it yet either. I still need to check whether the upload path refreshes the list itself after saving. If it does not, new images won't show until the next first-time load.

In the upload loop, fildname goes raw into the StringBuilder twice: once on success and once with the red "请您上传gif或jpg的格式的图片" notice. I'll wrap only the name in HttpUtility.HtmlEncode, because the <BR> and <font> tags are meant to render as markup. Encoding the whole string would turn them into visible text. A test should upload a file named with < and & and check that it shows literally in both messages. It should also confirm that a postback no longer triggers Listc26.